The report page that builds the collapsible brand/SKU HTML table tracks its row ranges in four counters with opaque names that say nothing about what they hold. Anyone fixing the expand/collapse ranges passed to the Toggle1 and ToggleSKU handlers has to reverse-engineer which counter is a start row and which is an end row, and for which level. I want these counters to have descriptive names so the grouping logic can be read and maintained. The rendered HTML and toggle behaviour must stay exactly as they are.

The loop walks every row of the first table in oDS and emits table cells. Before it starts, it declares four integers: VicNy, VicNySku, VicNyL and VicNyLSku. When a row has a value in column 1, the code closes a brand group. It sets VicNy to rowcount - 1 and builds a quoted "start-end" string from VicNyL and VicNy for the Toggle1 image. It then moves VicNyL to VicNy + 2. A non-empty column 2 closes a SKU group in the same way. VicNySku is bumped when VicNyL has overtaken it, VicNyLSku is set to rowcount - 1, and the pair goes into ToggleSKU. Then VicNySku becomes VicNyLSku + 2. VicNy is also assigned jcount in the first-column branch. VicNyL is incremented in the column-1 branch, and VicNySku grows by 2 in the column-2 branch.

The problem is only readability. From the names alone you can't tell that VicNyL is the first row of a brand range and VicNy the last. Likewise, VicNySku is the first row of a SKU range and VicNyLSku the last. You have to trace how each one lands in strdisval1 to work that out. I'll rename them by their role in the range strings: brandStartRow, brandEndRow, skuStartRow and skuEndRow. The name describes where each value ends up in the toggle argument, because that is what a reader is trying to understand.

I'm keeping this a pure rename rather than also tidying the arithmetic. The increments in the column-1 and column-2 branches are unusual for something called a start row, and so is the catch-up of the SKU start when the brand start passes it. Reworking them would change the ranges the JavaScript receives, which is outside what's asked. Every assignment, comparison and increment stays identical, including the + 2 offsets and the brandStartRow > skuStartRow check. I'm also keeping the two declaration lines grouped as they are, so the change stays narrow. setprevValue and jcount keep their names; jcount is a loop-carried index used in other expressions, and renaming it isn't needed here.

The edge cases are about the mechanics of renaming. None of the new names may already exist in this method's scope, or the compiler would either reject the code or, worse, quietly use a different variable. Every reference has to move together: the declarations, the jcount assignment in the first-column branch, both increments, and both toggle branches. A missed reference would fail to compile, so the build is a useful check. Nothing else in the method seems to depend on the old names, though the rest of the method still needs a look. The names are local and never appear in the emitted HTML, so the JavaScript side is unaffected.

The same kind of cleanup is going on in neighbouring code. The column-header parsing loop gets names such as colName, groupStart and part. The scalar query helper's command variable is renamed from strsql to command. I'll keep this file consistent with that effort but won't touch logic anywhere.

A test should pin down that the generated HTML is byte-for-byte unchanged. The way to do that is to render a dataset with several brands, each with several SKUs, plus some rows with an empty column 1 or column 2. Then compare the output before and after, paying close attention to the range strings passed to Toggle1 and ToggleSKU.